The tile-group method that lists the tiles completing a group is spelled FindCruuect. That typo appears at every call site and in comments. It should be spelled correctly, and other misspelled names nearby should be fixed as well, so the code can be read and searched without tripping on typos.

In MainControl's Awake loop, each group prefab instantiated from GroupTiles[easytileLength] gets its tileChange set. Then TileCondition.FindCruuect is called, and the loop retries until at least one listened tile is found. The misspelling appears in both the call and the comment above the loop. The method is declared in TileCondition, so I can't fix only the caller. The declaration in TileCondition and its doc comment have to change. So do the call in MainControlHard's do/while regeneration loop and the calls in TileConditionTests. Otherwise the build breaks.

I'm renaming rather than adding a correctly spelled wrapper, because a wrapper would leave two names for the same thing. Behaviour stays identical, and the retry loop and its possible hang are untouched. While I'm here, I'm also cleaning up AddToSHowList, RushTIme, WaitTWEEN, onclick and stale comments. The existing tests should keep passing with only the call name updated. I also still need to check that nothing invokes these methods by string, such as SendMessage.